The cleansing effect classes are named with a Cyrillic "С" that looks like a Latin "C". Anyone typing the name with a normal C gets a compile error or a missing symbol, and searches fail. The classes should be spelled with a plain Latin C.

Today the cleansing effect and its ScriptableObject are named СleansingEffect and СleansingEffectSO, where the first letter is Cyrillic. The effect test in this file only compiles because it copies that exact Cyrillic name into its Fx call. Anyone who types the name by hand gets an unknown type. I'll rename both classes to the Latin spelling rather than adding aliases, because a look-alike name should not stay in the codebase. Renaming the source file too probably means its Unity .meta has to move with it, so the script GUID stays the same and existing cleansing assets keep their script reference. I still need to check that.

Every use has to change together: the constructor, the SO's effect field type, the GetEffect factory, and the probe comment in UnitEffect. The CreateAssetMenu menuName string is left as it is in this change. In the test I only swap in CleansingEffectSO. It should still show that Cleanse with EffectLVL 1 leaves only Shield and Cleanse, with Reaction at 1.